Two problems in the historical-data helpers. Copying a table that holds numbers, dates or other non-string cells throws an ArrayTypeMismatchException, so the copy needs to accept cells of any type. And `computeReturns` should take the table's real row count, not one less, without reading past the last row.

The copy routine drops the last column, then allocates `result` as `new string[num_rows, num_cols]` while it is handed an object grid. As the existing comment says, storing any non-string cell into that array throws ArrayTypeMismatchException, so data from Excel with numeric cells fails. Converting every cell to text would hide the type. Allocating `result` as `object[num_rows, num_cols]` keeps each value as it is and matches the input. Callers that expected a `string[,]` probably need a look.

In `computeReturns`, each return is (current − next) / next, so the last row has no next row. The loop runs `while (i < num_rows)`, which only works if the caller passes one less than the real row count. The existing test does that, passing 3 for a four-row grid. I'll make the loop stop at `num_rows - 1` so callers pass the actual count, and update that test to pass 4. It should still produce "Date"/"Returns" headers and 0.25 for the first return. Other callers of `computeReturns` probably need checking so none is still passing a reduced count.